When a command-line app is run from the Studio, its standard input never closes. If the Studio's console input ends, or the run is stopped, the app keeps getting empty lines instead of end-of-input. Programs that read until end of input therefore never finish, or they misbehave. The app should see its input end when the Studio has no more input to give.

Today the caller wraps the Studio's input callback as `() => onInput() ?? ""`. A null, meaning no more input, turns into an empty string before it reaches `RunService`. The forwarding loop in `ForwardInputAsync` calls `onInput()`, returns if the process has exited, and otherwise writes the line to `process.StandardInput` and flushes. It loops forever this way, feeding blank lines. The app can never see end-of-input, so a `ReadLine` loop waiting for null or a read-to-end call never ends. I want the null to travel all the way through. The callback type becomes `Func<string?>` in both the command-line run method and the process-running helper. The caller passes `onInput` straight through, without the `?? ""` fallback. The forwarder closes `StandardInput` and stops when it gets null. The check for an exited process stays before the null check, so I don't close a stream for a process that is already gone. I'm also renaming the method to `ForwardInput`, since it is synchronous and the Async suffix is misleading.

I looked at two other options: keeping a sentinel string, or adding a separate "input closed" callback. Both add API surface for something a nullable return already says plainly. A test should run a command-line app that reads until end of input. It should feed it a few lines and then null, and check that the app finishes with the expected output. It should also check that a blank line is still written through as a blank line and does not close the input.